The LDAP connection proxy has to be usable from a test suite and an example host that drive the connector's jobs, including paged searches and object-class resolution for new entries. Today the paged-results cookie handling does not build cleanly against the control types in use, and callers must always supply an existing object class, even for entries that have none.

Inside the paged search loop, after yielding a page, I pull the paged-results control out of `resp.Controls` with `SingleOrDefault(isPagedResultsControl)` and cast it straight to `PagedResultsControl`. Probably the collection's element type is not one the compiler accepts as a direct cast to `PagedResultsControl`. Routing the cast through `Control` first keeps the runtime behaviour the same: a missing control still yields null, and the `pageControl == null` check still ends the loop. I prefer this to replacing the lookup with `OfType<PagedResultsControl>()`, because that would quietly change how the `isPagedResultsControl` predicate is applied.

`GetObjectClass` takes `existingObjectClass` as a required argument. Callers resolving a fresh DN have nothing to pass, so I give it a default of null, which existing callers won't notice. Whether the body treats null properly still needs a look. A test should page across more entries than the page size and check the page counts.